On the USB path, a failed read is never retried. The loop gives up after one attempt even when the app is not in local mode, so a transient failure ends the session. Outside local mode a failed read should be retried after the pause. Local mode should keep its single attempt.

Inside the USB branch, the block that probably handles a non-successful result shows the wait-to-read status through the dispatcher. Control then falls through to the success check and hits an unconditional break. The comment there confirms this: one attempt, whatever the result, even after the two-second pause. The separate branch keyed on `!this._GlobalSetting.LocalMode` only covers the non-USB side, so USB failures never loop back. I could drop the break, but that would also loop after a success and in local mode. Instead, I put a `continue` at the end of that failure block, guarded on `LocalMode` being false. That way a non-local failure skips the success handling and the break and goes round again, while local mode and successful reads still end after one pass.

Retries could now go on indefinitely if the device stays unplugged. I still need to check how the loop's own condition or cancellation ends it. The comment above the break must be updated to describe the exception. Tests should check three cases: a failed USB read in non-local mode triggers another attempt, the same failure in local mode stops after one, and a success stops at once in both modes.